When setup or launch is run from the command line with relative paths, things break. Examples are a relative --target, --game, --update, --dlc, --keys or --firmware. The build and the game run in the target's own folder, so a path written relative to the caller's current folder no longer points at the right file. Any path a user types should work, relative or absolute.

Today the setup path in Program reads --game, --update, --dlc, --keys and --firmware straight from the arguments, falling back to "". It only trims a trailing separator from the target, so "C:\Game\" and "C:\Game" match. Nothing resolves them. The build then runs with the target folder as its working directory, so a relative input gets resolved against the wrong folder. The launch path has the same problem: it checks Builder.Exe(target) with whatever string was given, and the game starts in its own folder.

I'll resolve each path with Path.GetFullPath at parse time, while the current directory is still the caller's. The alternative is fixing the working directory where the build starts. That would not help every later consumer, and resolving at parse time also makes the existing File.Exists checks honest. Empty or missing options must stay "" and not become the current directory, so a small Input helper maps only non-empty values. Resolution has to happen before trimming the separator. For launch, the whitespace check stays first, then the target is resolved. Tests should pin that a relative --game or --target is found when the current directory differs from the target, and that an omitted option still reads as empty.